The grass mask around tents clears the wrong detail cells, and it breaks on non-square regions. Grass under a tent's footprint should disappear, and everything else in the region should stay exactly as the original terrain had it.

In TentTerrainGrassMask the code reads each detail layer for the region with GetDetailLayer, builds a cutout sized [region.height, region.width], and fills it with cutout[y, x] = source[x, y]. The comment says this transposes the data into the row-major form SetDetailLayer expects. But both GetDetailLayer and SetDetailLayer index as [y, x], so the transpose mirrors the grass across the diagonal. When width and height differ, source[x, y] also reads past the bounds of the array. The fix is to copy cell for cell, cutout[y, x] = source[y, x], and to correct the comment so nobody puts the transpose back.

Swapping the cutout's dimensions would not help, because the write side also expects [y, x]. The footprint-zeroing loop that follows probably indexes the cutout as [y, x] already, but I still need to check that. A test should use a non-square region with asymmetric detail values and assert that cells outside every footprint come back unchanged.